PK mode values are compared against bare integers (1, 2, 3, 10) in several places: the guide-hint check in PKModeManager, the icon and tip switch in PKModeView, and the button visibility check in PlayerInfoMenuGroup. These numbers say nothing about which mode they mean. The comparisons should read as named modes so they stay in sync with one definition.

In PKModeManager, the guide-hint branch fires when CurrentMode == 1 and ChangeToFightModeShowingId equals GuideChangeFightModeTipsIdTwo. In that branch the showing id is cleared and GUIDE_HINT_EVENT is dispatched. Elsewhere, PKModeView switches on 1, 2, 3 and 10 to pick a sprite and a tip. PlayerInfoMenuGroup shows the button when the mode is at most 10. Nothing ties these literals together, so a reader cannot tell that 1 means peace. A renumbering would quietly break every site.

I'll compare against the named enum members, casting PKMode.PEACE to int, because CurrentMode is an int. This keeps the current value exactly. I am not changing CurrentMode's type to the enum, since that would ripple into every caller and into whatever stores the mode. PKModeView and PlayerInfoMenuGroup get the same treatment, using PEACE, GUILD, GANDE and ALL. The `<= ALL` bound only stays correct if ALL keeps value 10. A test should pin PEACE = 1, GUILD = 2, GANDE = 3 and ALL = 10, so that behaviour stays identical.